The report repository refers to document statuses through the partial path Configurations.Enums.DocumentStatus. With more than one Configurations namespace in the project, that path resolves against whichever is nearest to the repository's namespace rather than the one that holds the enum Document.Status uses. It is fragile and probably no longer compiles. The per-organization status counts for each date range, and the per-workspace split of documents by status, should keep working and compare against the same DocumentStatus type the Document model uses. Nothing about the reports' output should change.

The repository lives in e_signature_dotnet.src.Repositories.ReportRepos. Every status comparison in it is written as Configurations.Enums.DocumentStatus.Something. That covers the per-organization loops for last week, last month, the last three months, last year, a custom from/to range and the second weekly branch. It also covers the workspace breakdown into draft, sent, viewed, revision-request, completed, declined, cancelled and expired documents. C# resolves a partially qualified name like that by walking outward through the enclosing namespaces. It takes the first Configurations it finds, and from here that is e_signature_dotnet.src.Configurations.

The project has two enum namespaces. The new subscriber DTOs take UserStatus from e_signature_dotnet.src.Configurations.Enums. The billing DTOs take PlanType from e_signature_dotnet.Configurations.Enums. Once a src.Configurations.Enums namespace exists, the partial path binds there and looks for DocumentStatus inside it. If DocumentStatus lives in the other namespace, as it probably does, every one of these references breaks. Even if it happens to bind today, the outcome depends on namespace layout rather than on what the code says.

I could spell out the full path, e_signature_dotnet.Configurations.Enums.DocumentStatus, at every site, or add a global:: prefix. Both work but make these long lines even longer. The rest of the new code already writes bare enum names and relies on a using directive, for example PaymentStatus.Paid in the dashboard service. So I'll use the simple name DocumentStatus everywhere and make sure the file imports the namespace the Document model's Status property actually uses. That using directive at the top of the file still needs a look. I need to confirm it is present and points at the same namespace as the model, not just at whichever one compiles.

One edge case matters here. If the file ends up importing both enum namespaces and both declare a DocumentStatus, the simple name becomes ambiguous and fails to compile. If only one declares it, the simple name binds to that one, which is what I want. I'll check that only one DocumentStatus exists. If there turn out to be two, an alias is the way to disambiguate rather than going back to partial paths. The comparisons themselves keep the same enum members: Sent, Completed, Declined, Expired, RevisionRequest, Draft, Viewed and Cancelled. So the counts, the names list of workspace titles and the date filters stay exactly as they are.

Beyond this file, I should search the project for other places that write Configurations.Enums.DocumentStatus, or any Configurations.Enums.X, from inside an e_signature_dotnet.src namespace. They would be exposed to the same lookup problem. The repository interface and any services calling these report methods shouldn't need changes, since no signatures move.

For tests, the main point is that the project builds. Beyond that, a test should seed a workspace with one non-deleted document in each status and a deleted one. It should then assert that each status bucket counts exactly its own documents and that the deleted one is excluded. For the per-organization report, a test with documents created inside and outside a last-month window should pin down two things. First, only organizations with a document in range appear. Second, the sent, completed, declined, expired and revised counts line up index for index with the workspace titles in names.